The chart's paint code still uses members that the rest of the project has moved away from. It reads a tick-period flag on the core, asks the feed client whether it is a demo, reads a fill colour from the label properties, and reads the live source's prices as Price1 and Price2. The other chart code now reads the chart period from the parameters, the live source's last long and short prices, and the label's back colour. This file should behave as before on the same model, so that the chart builds and draws the same way.

Today this paint routine decides several things through older accessors. It shows the marked level, its callout and the time grid line only when painting is on, auto-fit is set and `Core.IsTickPeriod` is false. The imbalance block uses the same `Core.IsTickPeriod` guard. It draws the demo image when `AppSession.GetFeedClient().IsDemo()` is true. It fills label cells with `lbPr.fillColor`. It draws two price-axis labels from `Data.LiveSource.Price1` and `Price2`, each only when nonzero. The code around it already reads `Data.LiveSource.LastLongPrice` and `LastShortPrice` in the order placer, and compares `Parameters.chartPeriod` against `ChartPeriod` values in the other chart code. So this file is out of step with the model it draws from.

I want to change the accessors and leave the logic alone. Each condition keeps its shape. Tick charts are now detected with `Parameters.chartPeriod != ChartPeriod.Tick`. The demo check becomes `AppSession.AccountType == AccountType.Demo`. The cell fill uses `lbPr.backColor`. The two axis labels read `LastLongPrice` and `LastShortPrice`, keep their nonzero guards, and are drawn in the same order with the same pens and brushes. I could add a helper on the core or keep a compatibility property for the old names. But the other chart code already reads the parameter and the live-source properties directly, and matching that keeps one way of asking each question.

A few equivalences still need a look rather than an assumption. `Core.IsTickPeriod` may have covered more than the `Tick` period value. If it did, the new guard would show the marked level or the imbalance on periods that used to hide them. The same goes for demo detection. A feed-level demo flag and an account type can disagree, and the image only makes sense for what users see as a demo session. I also want to confirm that `backColor` is the cell background and not the text background, so the label boxes keep their look. Price1 probably maps to the long side and Price2 to the short side. The order placer uses long for the upper bound and short for the lower one, which fits that mapping.

Tests should pin down four things. On a tick-period chart, neither the marked-level line nor the imbalance block is drawn. On a demo account with no instrument, or with trading unavailable, the corner image appears. With a live source, axis labels appear at the last long and short prices, and a zero price gets no label. Label cells are filled with the label's back colour.